The attendance upload code in the Kaoqin namespace has a couple of pointless locals: a copy of `max` made only to call `ToDateTime()`, and an unused `res` that holds the `API.PostUser` result. They add noise and compiler warnings. I'd like them cleaned up without changing behaviour.

Right now the code copies `max` into a new local `num` only to call `ToDateTime().AddDays(-1).Day` on it when computing `daysOfMonth`. It also assigns the return of `API.PostUser(getUrl)` to `res`, which nothing reads. I can call `ToDateTime()` directly on `max` and drop the assignment so the call stands as a plain statement. The only thing the extra local might guard is an implicit conversion or extension resolution. Since `num` is declared `long`, I should confirm that `max` is itself a `long` so the same `ToDateTime` overload binds. The other option is a discard, but a bare call reads more clearly here.

Nothing changes at runtime. `daysOfMonth` gets the same value, and the POST is still sent with the same URL. The `res2` and `list` logic between the two spots stays as it is. A test, if wanted, would check that `daysOfMonth` still matches the month length for a sample `max`. Beyond that, a clean build with the unused-variable warning gone is enough.